The angular differences between the Sun and a target longitude, the Sun–Moon elongation, and the Moon–Sun difference are wrapped into the signed range −180 to 180 incorrectly. Values above 180 lose their sign, so the new-moon, solar-longitude and lunar-phase time searches can step the wrong way or fail to converge. The results should come out correct.

Wherever the code normalises a signed angle difference — p from SunDeg minus x1, p from the negated Sun–Moon yw value minus x1, and t300 from MonDeg minus SunDeg — it handles values below −180 by adding 360, which is right. Values above 180 become 360 minus the value. That gives the correct size but flips the sign. A difference of 190° should be −170°, but it turns into +170°. Any correction step derived from p or t300 then pushes the time estimate away from the root instead of toward it.

The fix is to subtract 360 in the over-180 branch at every site that has this pattern, so both branches are consistent shifts by a full turn. I'll keep the branch structure as it is rather than switch to a modular helper, so the edit stays small. Equality at exactly 180 stays untouched. Tests should pin cases just above and below the boundaries, like 181 → −179 and −181 → 179. They should also confirm that the new-moon and solar-term times converge when the starting guess is past the target.